Several controls on the main BelvaLor form do nothing when used. Clicking "显示Sip用户列表" or "检测连接状态" has no effect. Double-clicking an entry in the command result list or the Python event list does not open it. The HTTP API also serves only GET. A caller that sends the same parameters (action=callout&callerid=…) as a POST form body gets no result.

Wanted: these buttons and double-clicks behave like the form's other ones, and a POST with a form body is handled the same way as the equivalent GET query string.

In the designer section, butShowSipList and butCheckAmiConnectStatus are set up with size, text and tab index, but no Click handler is attached. lstCommandResult and lstPythonAstEvent have no MouseDoubleClick handler. The controls render, but nothing runs when they are used. What I need to do here is wire them to butShowSipList_Click, butCheckAmiConnectStatus_Click, lstCommandResult_MouseDoubleClick and lstPythonAstEvent_MouseDoubleClick. I still need to check that each of those handlers exists in the form with the expected signature, and write any that are missing. The tests expect the status check to report "已连接 this.manager.IsConnected() 返回 true" and the false/已断开 counterpart. They also expect the Sip list to fill lvwSipExtensionList.

For the HTTP side, the server class raises PostRequest for POST with the body it read via Content-Length, and GetRequest for anything else. The form already has myHttpServer_GetRequest, which parses p.http_url. I could write a separate form-body parser. The simpler option is a myHttpServer_PostRequest that sets p.http_url to "/?" + inputData and calls the GET handler. That way both methods share one parsing path and cannot drift apart. One caveat: an empty body becomes "/?", so the GET handler has to cope with no parameters. A body that is not url-encoded key=value pairs will simply fail to match any action. I also need to make sure PostRequest is actually subscribed where myHttpServer is created.

Tests should cover the following:
- A POST of action=callout&callerid=… gives the same reply as the equivalent GET.
- The check-connection button reports both states.
- Double-clicking rows in the two lists opens the message window with the row's text.
- The Sip list button populates the list view.